The spreadsheet export code in the SpreadSheet class is hard to read because several local variables have unclear or misspelled names. The column position counter is called something unrelated to columns, the count of rows written for progress reporting is a bare two-character name, the stylesheet part is a three-letter abbreviation, and the sheet-name length limit variable is misspelled. Anyone maintaining the export loop has to reverse-engineer what each one means. I'd like these locals to have descriptive, correctly spelled names so the code reads plainly. Behaviour, output files and progress reporting must stay exactly as they are.

The workbook creation code and the export routine in SpreadSheet work, but their locals obscure the logic. In the document-creation method the styles part is held in `wsp`, added to `document.WorkbookPart` and then given the freshly built `Stylesheet`. In the export method a `uint` named `chordCell` starts at 0, indexes into `columnNames` for every header cell, is reset to 0 at the start of each data row, and advances both when a cell is written and when a property value is null and skipped. A counter `c1` is incremented once per item in `exportList` and divided by `count` to compute the percentage block and the fraction passed to `progress.Report`. Further down, `maxNameLegth` holds `Math.Min(partialSheetName.Length, 31)` in two separate branches before `Substring` truncates the proposed sheet name.

None of this is a functional bug. The problem is purely readability: `chordCell` suggests nothing about columns, `c1` says nothing about rows exported, `wsp` is an abbreviation, and `maxNameLegth` is a typo. The loop that skips null values while still moving the column pointer is exactly the kind of place where a reader needs the name to tell them it is a column offset, otherwise the `columnIndex ++` on the null branch looks arbitrary.

I'll rename them to `workbookStylesPart`, `columnIndex`, `exportedRowCount` and `maxNameLength`. I considered broader cleanup the code invites, such as collapsing the parallel `i` and column counters into one, since both advance together per property, or pulling the duplicated sheet-name truncation into a helper. I'm deliberately not doing that: merging the counters changes the shape of the null-skip logic, and extracting a helper touches control flow, both of which deserve their own review. A straight rename keeps the change mechanical and easy to verify.

Edge cases are about making sure every use moves together. `chordCell` appears in the declaration, both header loops, the per-row reset, the null branch and the normal cell assignment; missing any one would either fail to compile or, worse, if an old name somehow remained in scope, split the counter. `c1` appears in the declaration, the increment and in two division expressions. `maxNameLegth` is declared separately in two branches, so each branch needs its own rename. The types stay the same: `columnIndex` remains `uint` so `columnNames[columnIndex++]` indexes the same way, and `exportedRowCount` remains `int`, still cast through `double` for the ratio.

Since these are method locals, nothing outside the file should reference them, so no other files need updating. The public surface, including the exception message and the 31-character limit, is unchanged. I should still compile the whole project to confirm nothing relies on reflection over local names, which would be unusual.

For tests, the useful pin is that the output is byte-for-byte equivalent in structure: exporting a list whose items include null property values should still place later values in the correct column letters, header cells should sit in `startRow` starting at `startColumn`, and the progress callback should still receive increasing fractions ending at 1.0 for a list of known length. A sheet name longer than 31 characters, and one that strips to empty and falls back to "Sheet", should still produce the same proposed names as before.